With auto login on, this Facebook fetch action (and the app invite action alike) runs only the first time its state is entered. Re-entering the state never fetches again. Each entry should run once after login. When auto login is off, it should run only from OnEnter.

The action has two flags, run_func and isLogin. OnUpdate fires _function when the user is logged in and both flags are set, then clears both. Nothing sets them back, so on a later entry into the state OnUpdate never fires again. OnUpdate also doesn't check fbAutoLogin. That means with auto login off, OnEnter calls _function right away, and OnUpdate can then call it a second time once the user is logged in.

I'll reset both flags at the start of OnEnter so every entry gets one run. I'll also gate OnUpdate on fbAutoLogin.Value so the two paths don't overlap. I'm keeping the flags rather than moving the call into OnEnter, because auto login has to wait for the login to finish. The invite action gets the same fix. A test should enter the state twice with auto login on and expect successEvent both times. That needs a Host helper that can re-enter a state.